The tooltip field that holds the hints for the tab-related buttons is called toolTip2, a name that says nothing about its role. It should be renamed so its purpose is clear to anyone reading or maintaining the form, with no change in behaviour.

This form keeps one ToolTip instance in a field named toolTip2. It starts out null. It is disposed and rebuilt through SoltiDesign.MyToolTip() whenever the tab-dependent hints are refreshed. Then either SetToolTipTabsFrench or SetToolTipTabsEnglish is called, depending on Local.IsFrench(). MyToolTips also uses it to set the hints on buttonNew and buttonCopyModif. The numeric suffix hints at a designer default. It does not show that this instance belongs to the tab logic, and the name could be confused with any other tooltip components on the form. I am renaming it to toolTipTabs, which matches the naming of the SetToolTipTabs methods.

This is a pure rename, so the dispose-then-recreate order and the null check stay as they are. I need to update every reference in this file: the declaration, MyToolTips, and the rebuild block. The two SetToolTipTabs methods probably use the field too, so they still need a look. If anything else refers to toolTip2, the build will catch it. Beyond compiling and checking that the hints still appear after a tab change, there is no behaviour to test.